The map code plays sounds by bare numeric index, such as Sound.Play(1), Sound.Play(5) and Sound.Play(6). A reader can't tell which effect each call means without looking up the sound table. The calls for the menu-select, normal-encounter and urgent-encounter sounds should say what they play by name, and the audio that plays should stay the same.

In this map class, selecting the status menu while no urgent encounter is pending clears encounters, plays sound 1 and opens Game.StatusMenu. The encounter roll plays sound 6 for an urgent encounter and sound 5 for a normal one. The urgent path is a 1-in-8 RNG hit, taken only when no party member wears ThirdEye and the difficulty isn't Beginner. The bare integers hide intent and are easy to mistype. I'll switch these calls to named members on Sound (MenuSelect, Encounter, UrgentEncounter). I'd rather keep them on the Sound class than make local constants here, because other call sites can use them too.

The named members must exist on Sound and map to the same indices, 1, 5 and 6, so the audio doesn't change. I need to check that, and I should probably look for other numeric Sound.Play calls across the project. Branch logic and the RNG condition stay as they are. A test should confirm each name resolves to its old index.